The Ctrl+arrow handling in the form's key handler works, but it is spelled as odd sums of unrelated flags like Space, Control, MButton, RButton, LButton and Back. Only a comment explains that these equal Control plus Up, Down, Left and Right. That makes the shortcut hard to read and risky to edit. I want the check to say plainly which keys it reacts to, with the same behaviour. `addObjectiveGrp` also has a pointless copy of its parameter that should go.

The handler compares `e.KeyData` against four bitwise ORs. Working through the flag values, Space|MButton|RButton gives Up, Space|Back gives Down, Space|MButton|LButton gives Left, and Space|MButton|RButton|LButton gives Right. Each of these is combined with Control, so the code really does match Ctrl plus each arrow. The comment above it confirms this, but a reader still has to trust the comment or redo the arithmetic. I'll write the four comparisons as `Keys.Control | Keys.Up`, `Down`, `Left` and `Right`. The comment then becomes redundant and I can drop it. I'm keeping the exact `KeyData.Equals` form rather than switching to `e.Control` plus a check on `KeyCode`. That alternative would also accept Ctrl+Shift+arrow or Ctrl+Alt+arrow, which would quietly widen the shortcut. The call to `drawRectangle1.MoveRegion(e.KeyCode)` stays as it is.

In `addObjectiveGrp`, the local `grpID` only copies `grpId`. I'll use the parameter directly for `model.grpID` and for the return value, and leave the naming and sizing logic alone. A test should pin down a few things. Each of Ctrl+Up/Down/Left/Right reaches `MoveRegion` with the matching key code. A bare arrow, and Ctrl+Shift+arrow, do not. `addObjectiveGrp` still returns the id it was given.